The helpers that read the day-of-week setting for the RKR and RKP transmitters are named with a typo, dniTykodnia instead of dniTygodnia ("days of the week"). The misspelling makes the code harder to search and read, and it spreads into comments and call sites. The helpers should be spelled correctly everywhere they are used, with no change in behaviour.

Right now this block fills _RKRdniTygodnia and _RKPdniTygodnia by calling dniTykodniaRKR() and dniTykodniaRKP(). The fields already use the correct spelling, so the method names don't match the fields they feed. A doc comment elsewhere, on DniTygodnia(byte), also refers to dniTykodniaRKP/RKR.

I'm going to rename the methods themselves and not add correctly spelled wrappers next to the old names. Keeping the typo around as an alias would leave two names for the same thing. So these two calls become dniTygodniaRKR() and dniTygodniaRKP(), and the comment gets corrected too. The method definitions live in another file, and they still need a look to make sure the rename matches there. I should also search the whole project for any remaining dniTykodnia reference, because every old name has to go at once or the build breaks. While I'm at it, I'm tidying a few unclear local names in the same area: nierokPrzestepny becomes bezRoku, saveFileDialog1 becomes saveFileDialog, and aa/bb become biezacy/nastepny. None of this changes behaviour, so a clean build plus a check that both day-of-week values still display as before is enough.